The setter methods on SunnyPlayerPrefs have names that don't say what they do: HaiMianBaoBaoZShu stores an int, HaiMianBaoBaoBool a bool, SheZhiPaiDaXingZFChuan a string and PaiDaXingChangZheng a long. The getters beside them already read as GetInt, GetBool and HasKey, so every call site in the event, recharge, sign-in, guide and data services pairs a readable read with an unreadable write. I want the setters called SetInt, SetBool, SetString and SetLong everywhere, with the same arguments and the same stored data. That makes the persistence code readable and keeps reads and writes consistent.

Today each service writes local state through SunnyPlayerPrefs setters whose names say nothing about their type or purpose. In this event service, SetEventRank, SetAddtionEquipJihuo, SetIsSawEventNewToday, SetIsSawUnlockTeXiao, SetDownLoadEventRankStatusAfterEventFinished and the result-amount writer all call HaiMianBaoBaoZShu or HaiMianBaoBaoBool with a key, a value and a trailing bool. That bool is passed as canflush, flush, needSave or refreshData, so it probably controls whether the write is flushed immediately. The reading side already uses plain names such as GetInt and HasKey, so the mismatch is purely in naming. Why the setters ended up with these names is unclear, and it doesn't matter for the fix.

The need is readability and consistency. Anyone reading SetEventRank has to know that HaiMianBaoBaoZShu means "set int", and anyone reading RechargeService that SheZhiPaiDaXingZFChuan means "set string". A reviewer can't tell at a glance whether a key is written as a bool and read as an int. Matching names make those mistakes visible.

I'm choosing a straight rename across every caller rather than adding SetInt/SetBool/SetString/SetLong as thin forwarders next to the old methods. Forwarders would leave two names for one operation, and new code would keep picking up the old ones. The signatures stay the same: key first, value second, flush flag third. So each call site changes only the method name, and the keys, values and flush choices stay exactly as they are. Because the keys don't change, data already saved on players' devices keeps loading. The definitions inside SunnyPlayerPrefs need renaming too, and I should check that no SetInt, SetBool, SetString or SetLong overloads already exist there with different meaning that would collide or change overload resolution.

Beyond this file, the same rename has to reach FreeQianDaoDataService, WuSuoPuDataService, RechargeService, NewbieGuideService and any other caller. Some of those call through the fully qualified PreviewLabs.SunnyPlayerPrefs, so a search for the four old names across the project is the real checklist. The build should fail loudly if any caller is missed, provided the old names really are removed. Nothing else, such as key helpers like ChangeKey or the encryption wrapper in WuSuoPuDataService, needs to change beyond the setter call.

A test should pin down round-trips: for each of int, bool, string and long, write through the renamed setter and read back through the matching getter under the same key, and get the same value. It should also confirm that a value written before the rename is still read correctly afterwards. Where the flush flag is true, the value should survive a reload.